The LansaZa model interfaces, IDepotConfiguration among them, still reference the DRABEVO_commons_Interfaces namespace for IBaseModel, IPropertyOwner and IEventDispatcher. The shared commons interfaces now live under GTL_commons_Interfaces, and all these model interfaces need to refer to that namespace so the project builds against the renamed commons.

IDepotConfiguration imports DRABEVO_commons_Interfaces with a using directive. Its base list also names IBaseModel, IPropertyOwner and IEventDispatcher through that namespace with full qualification. So the using line is not enough on its own. Every qualified reference has to move to GTL_commons_Interfaces as well. Sibling interfaces have the same base list: IFileData, ICollection, IDisplayRecord, IServerConfig and the others. IServerConfig puts IMediaType first in its list. The prefix needs changing in each of them, and leaving one behind would break the build. I could drop the qualification and rely on the using directive alone. That would reshape the declarations for no benefit and could create ambiguity if both namespaces are ever referenced together. A plain prefix swap is the smaller, safer edit.

Only the namespace changes. ITransportModel, the members and the doc comments stay as they are. I still need to search the rest of the project for leftover DRABEVO_commons_Interfaces references, including implementations and the project or assembly reference. A successful build of the solution is the test that matters here, together with no remaining DRABEVO_commons_Interfaces references.